The cart controller can only be built by passing in all of its collaborators, so code that just wants a controller for the current user, such as the storefront's web services, cannot create one. It should be possible to create a cart controller with no arguments. That controller should use the default cart, the wish list, and the live catalog.

Today CartController has a single constructor. It takes two CartHelper instances, a ProductHelper, a CatalogEntryResponseGroup and a Func<string, CatalogEntryResponseGroup, Entry> that looks up entries. That suits tests, but any caller that does not assemble those pieces has no way to get a controller. I'll add a parameterless constructor that chains to the existing one. It passes a CartHelper on Cart.DefaultName as the cart, and a CartHelper on CartHelper.WishListName as the list that an added entry leaves. It also passes a full-entry response group and CatalogContext.Current.GetCatalogEntry as the lookup.

Chaining keeps every field assignment in one place, so the injected path used by tests stays untouched. ProductHelper also needs a no-argument constructor that fills its delegates from the real catalog, comments and page provider. Its comment warns that methods only work when the constructor sets the fields they read, so I must fill every delegate it uses. A test should pin down that the injected constructor still uses the supplied delegate and helpers. The default path depends on a live commerce context, so it probably needs a manual check.